When a UI API action returns null, the client should get an empty 200 response, because the UI expects that. Today the response body is the literal text "null". Endpoints such as the licence view, when there is no licence, need to answer with a 200 and an empty body.

Right now the controllers turn off TreatNullValueAsNoContent on the HttpNoContentOutputFormatter. That keeps the response from becoming a 204. But the null value then goes on to the Newtonsoft JSON formatter, which serializes it as "null", so the comment's promise of an empty 200 is not kept. Turning the flag back on would give a 204, and the UI does not want that either. What I need is something that claims null results before any other formatter gets the chance.

My plan is a small IOutputFormatter inserted at position 0. Its CanWriteResult returns true only when context.Object is null and an ObjectType is known, and its WriteAsync writes nothing. The status then stays at 200 and the body stays empty. Because this formatter runs first, the HttpNoContentOutputFormatter and the JSON formatter never see a null whose type is known, so the old flag change can go. Actions that return no value probably do not go through object formatting at all, but that still needs a look. The tests should check that GET /ui-api/license returns 200 with an exact empty string when no usable licence is stored, including for a user who is not an administrator.